When a grid is filtered or sorted, the type-to-search box, whether searching by ID or by name, walks the full underlying table instead of the rows the user sees. Matches can land on hidden rows or in the wrong position. Search should follow the grid's current visible, ordered rows.

Right now the incremental search loops over objDataGrid.dt.Rows, the raw DataTable. It checks either the idIndex or the nameIndex column with a case-insensitive StartsWith against strInput. The grid itself is bound through objBindingSource, so any filter or sort applied there isn't reflected in dt.Rows. The first match found in the table can be a row that is filtered out, and the table's order can differ from the displayed order. Whatever the match is then used to do downstream probably targets the wrong row.

I'll iterate objBindingSource instead. Over a DataTable its items are DataRowView, in view order with the filter applied, so I read values via dr.Row.ItemArray. The same search loop exists in two other forms, and I'll change those the same way. A test should filter or sort the grid and confirm that search picks the first visible matching row and skips hidden ones, for both search types.